The generated Tendering controllers carry many using directives and members that nothing uses. In this controller, namespaces such as MvcLib.BusinessLines, Options.Attributes, ModelServiceParams and the BLTemplate Code.Attributes and Code.Constants.View namespaces are imported for no reason, and a text-box field sits unused beside the Go button. This clutter hides the controller's real dependencies, raises warnings and ties the code to namespaces it does not need. It should compile cleanly with only what it uses.

This controller is one of several generated ones in the Tendering area that I am trimming together. Its header imports Fenlalio.CommonLibrary.MvcLib.BusinessLines, MvcLib.Options.Attributes, Services.Contracts.ModelServiceParams, AlneDex.BLTemplate.Mvc.Code.Attributes and AlneDex.BLTemplate.Mvc.Code.Constants.View. I believe no type from them is referenced in the body, but I still need to check, especially for attributes, which are easy to miss on a quick read. It also declares a protected MVCViewTextBox _txtAllWords2Search next to _btnGoButton. The field is probably never assigned or read here. Because it is protected, I have to search the partial class halves and any subclasses before I drop it. The remaining imports, such as MvcLib.Options, ViewElements.Triggers and Security, stay as they are.

I am removing these imports and the field rather than suppressing warnings or leaving the generated output alone. Once they are gone, the file's dependency list says what the controller actually needs. The sibling files get the same cleanup, and the same pass also moves the management controller onto the BLTemplate BusinessLineManagementControllerBase and changes the index-link check to compare against OpportunityDossierManagementInitActionEnum.Index. The test that matters is that the project still builds with no missing-type errors and that the Go button and search behaviour render as before.